The asteroid speed tracker gives wrong numbers. When the frame counter wraps, one frame is lost from the elapsed-frame total, so speed reads high. The running average speed also drifts low because its divisor grows too fast. Both speed values should be correct.

The update takes frameNumber, subtracts the previous value fn1 to get dfn, and adds 255 when the difference is negative. fn2 then sums these differences. asteroid_speed divides the displacement by fn2. Frame numbers probably wrap after 255 back to 0, so they run modulo 256. Adding 255 makes a step from 255 to 0 count as 0 frames instead of 1, and every other wrap loses one frame too. The fix is to add 256 and update the comment to say the same. The running average asteroid_speed2 divides asteroid_kumulate_speed by internalCounter++. That post-increment is probably a second increment in the same update, since the counter seems to be bumped elsewhere. If so, the divisor grows faster than the number of samples, and the average sinks. I need to check where else internalCounter is incremented before I drop this one.

A matching speed routine in another file has the same two faults and gets the same fixes. Any further copies should be found and fixed the same way. A test should feed frames 254, 255, 0, 1 and expect dfn to be 1 at each step. It should also check that asteroid_speed2 equals the plain mean of the asteroid_speed samples.